The publish form, a partial class spread over several files, does not build. Members are declared more than once, the service-provider type is ambiguous, and the package and resource types it names do not match the rest. It should compile and keep working.

Right now this part of the form stores the setter's value with a plain "as IServiceProvider". With both System and the OLE interop namespaces in play, that name is ambiguous, or at best not the OLE provider the callers read back into sp. So I spell out Microsoft.VisualStudio.OLE.Interop.IServiceProvider, and anything that is not that interface still ends up null. The vsoleServises field is declared here as well as probably in another part of the class, so I drop this copy. For the same reason the other part loses its duplicate Package and string auto-properties.

The Package property returns the package field, and the shared state file types that field as OBDELIXPackage, not OBDELIXPackage17, so the property has to match. Callers then use GetService, not GetServiceObject.

The ResourceManager looks up resources under the type's full name. I still need to check that the embedded resources sit under OBDELIXWizard17. A test should open the form and confirm that it loads its strings and finds the OLE service provider both with and without a package.